Forms opened by one UI test stay open after the test finishes. Because the program looks up open forms through Application.OpenForms, a later test can find and act on an earlier test's windows. Each test should leave no open forms, so tests stay independent.

The test fixture's Dispose currently stops the main window's board timer and clears cG.f_MAIN. It then restores the working directory and deletes the temp directory. It never closes any form the test opened. The new jobs tests open screens through their menus and answer dialogs by scanning Application.OpenForms. The program itself probably also finds forms that way. So a leftover frmBoard, dialog or screen from an earlier test can be picked up in place of the current test's own. Dropping the reference to f_MAIN does not take its window off that list.

I will dispose every form in Application.OpenForms during Dispose. I snapshot the collection with ToList first, because disposing a form changes the collection I am iterating. Disposing the MDI parent may already dispose its children, so some forms in the snapshot can already be disposed. Calling Dispose on them again should do no harm. The timer is stopped before the forms are disposed. A test should check that a form opened in one test is gone from OpenForms when the next test starts.